Chip detection misbehaves in two ways. When several round chips are in the picture and the caller passes a point, DetectChip should return the chip under that point, but it ignores the point. DetectChip2 accepts a filled square as if it were a chip, where it should return nothing. Both make chip selection in the editor unreliable.

In DetectChip, the candidates that pass the roundness filter are sorted with OrderBy, and then the first one is taken. When a point is given, the sort key is System.Math.Sqrt(1), which is a constant. So the order does nothing, and whichever contour comes first wins no matter where the user clicked. I'll make the key the Euclidean distance from each candidate's center to the point. The point has to be multiplied by scale first, because the contours are probably found on a resized image. In DetectChip2, the circularity check only asks whether each contour point's distance over the mean half-size is at least 0.85. That bounds points from below only. A square's corners sit farther out than its half-size, so the check lets the square through. I'll make the check symmetric by also requiring the half-size over the distance to be at least 0.85, so points that sit too far out are rejected too.

The test should draw two green discs of different sizes and click inside the larger one. It then checks that the returned X and Width fall within a few pixels of that larger disc. For DetectChip2, it should check that a lone white square on a dark background gives null. After a white circle is drawn as well, the result should match the circle's bounds.